The three buffer pointers in the volume header are named nTexId, nTexId2 and nTexFBO. That reads as though they hold OpenGL texture IDs and a framebuffer object. They are really plain heap buffers of ushort: the source voxels, the resampled power-of-two grid, and its four-component gradients. The free path even has comments about deleting "texture and FBO handles" that are "non-zero". This misleads anyone reading or extending the volume code. I want the fields and the comments about them to say what each buffer holds, with no change in behaviour or memory layout.

Today the volume header has three ushort* fields with names that suggest GPU resources. The allocator that sets up a new volume fills nTexId with a buffer from NewObject, sized at two bytes per source voxel, and sets the other two fields to null. BuildGradientVolume then fills nTexId2 with the resampled 2^log2X × 2^log2Y × 2^log2Z grid and nTexFBO with the four-ushort-per-point gradient buffer. SampleVolumeTrilinear and GetVoxelPointer index into nTexId. GetVolumeDataPointer and GetGradientDataPointer hand out nTexId2 and nTexFBO. No texture or framebuffer is involved anywhere in this path. They are CPU arrays released with Module1.delete.

The problem is only in the names, but it is a real one. A reader of the free code sees "texture and FBO handle" and "non-zero" and could reasonably assume a GL context is required, or that these fields store integer handles rather than pointers. The struct summary repeats the old names and also says InitVolumeData "lays out by offset", which sounds like manual offset arithmetic. The struct is actually a normal sequential struct accessed through named fields. The doc comment on BuildGradientVolume also refers to ownership "through nTexId2 and nTexFBO".

I'll rename the fields to pVoxels, pResampled and pGradients, which match what each buffer holds. One alternative is to keep the old names and add comments explaining them, but every call site would still read as texture code, and the comments would drift. Another is to wrap the buffers in a managed type. That would change the layout and the ownership model for a purely cosmetic problem. A straight rename keeps the struct's LayoutKind.Sequential layout the same: field order and types stay as they are, only the identifiers change, so any code reading the struct by pointer sees the same bytes.

All uses must move together, or the build breaks. That covers the field declarations and the struct summary, every access in this file, and the two free paths in the other file, where the null checks and the delete calls must follow. I'll also rewrite the comment there to talk about non-null buffers that were never allocated, instead of zero handles. The allocation sizes, the clamp of the byte count to uint.MaxValue when the voxel count exceeds 2147483647u, and the null initialisation of the two derived buffers all stay exactly as they are.

On edge cases, a rename can only break things where a field is named indirectly. I should search for any reflection, serialization or string reference to the old names. That is probably none, but it is worth a look. Anything that depends on field offsets is unaffected because the layout does not change. The ordering rule still holds: the resampled and gradient pointers stay null until BuildGradientVolume runs, so the free code's null checks continue to skip buffers that were never built.

A test should pin down that behaviour is unchanged. After the allocator runs, pResampled and pGradients are null and pVoxels is not. After BuildGradientVolume, GetVolumeDataPointer returns pResampled and GetGradientDataPointer returns pGradients. GetVoxelPointer(volume, i) equals pVoxels + i. Trilinear samples and resampled values match what they were before the rename for the same input. Freeing a volume that never had its gradients built must still work, and so must freeing one twice through the idempotent close path.